The HDD monitor has two faults. First, a disk whose volume has no label makes the volume scan fail, so that disk's free-space information is lost. The unnamed volume should simply show with an empty name. Second, when a device query retries, the result is handled twice. It should be processed only once.

In the device-query handler, the retry branch calls QueryDevices() and then falls through to whatever follows the if/else. The comment says the retry raises QueryDevicesEvent with its own list and control comes back here. So the current, probably stale, list goes on to be processed after the retry has already handled a fresh one. Returning straight after QueryDevices() leaves the retry's own event as the only path that processes results. I still need to confirm that nothing after the if/else is meant to run on the retry path.

In the volume loop, logicalDrive["VolumeName"].ToString() throws when the property is null, which happens for unlabeled volumes. Control then jumps into the catch, and the rest of that partition's bookkeeping is skipped: tmpVolumesOnPartition and tmpVolumeSizes. I could add a null test like the one used earlier, but string concatenation already turns null into an empty string, so dropping .ToString() is the smallest fix and gives " - C:". DeviceID keeps .ToString() because it is expected to be present. A test should check that an unlabeled volume produces a VolumeFreeSpace entry with an empty name, and that a retry processes the list exactly once.